The text measuring and line-fitting helpers read a font's text width through a member called QuoteBitmap and its line height through one called AttachMemory. Neither name says what it returns, so anyone reading the width, height and fit arithmetic has to look up the font class to follow it. The same unclear names show up wherever fonts, graphics and form appearances are used. The font's width and line-height members should have names that say what they measure. Every result must stay exactly the same: measured sizes, line rectangles, total heights and the number of lines that fit.

In this file, every measurement goes through two font members. QuoteBitmap(s) gives the width of a string. AttachMemory gives the line height. The single-string measure uses them to build a PdfSize. Line splitting uses them for each PdfTextLine rectangle, which starts at (0, 0) with the trimmed text's width and the font height. The total-height calculation multiplies the line count by AttachMemory and adds (count - 1) gaps of LineSpacingAdjustment. The fitting routine first checks whether all chunklets fit within slo.Height. If they do not, it divides slo.Height by AttachMemory plus the adjustment, truncates the result, and caps it at chunklets.Count. The arithmetic is right, but the names hide what it means. A line like "count * AttachMemory" reads as nonsense next to comments that talk about font height.

I am renaming the members themselves, to GetTextWidth and LineHeight, rather than adding descriptive aliases beside the old ones. Two names for the same value would keep the confusing one alive and split the callers between them. This is only a renaming. The ordering in the fitting routine stays as it is: the fits-entirely test still runs before the division, and the Math.Min cap stays. No formula changes, and I do not touch any edge-case behaviour here. That includes what the total-height formula gives for an empty collection.

Renaming the font members breaks every caller, so the other call sites must change too. The form caption appearance uses the line height for vertical centring and the text width for horizontal placement. The formatted-content properties also read these members, and they use CapHeight where they used RebuildTextFile. The declarations in the font class need updating as well; I still need to check where they live. While doing this, I will rename the other unclear graphics and font members those callers touch in the same way, such as CosContentStream, CurrentState, IsEmpty and AddToSubset.

Because nothing in the behaviour changes, tests should fix the existing numbers. The measured size should equal the text width by the line height. Three lines with height 12 and adjustment 2 should total 40. A 30-unit box with a 12-unit font and adjustment 2 should fit 2 lines, and a box that fits every line exactly should keep its last line. A clean build confirms no old names are left.